UI text lookups are split across several accessors: TR.Value, CsvController.GetSystemText, Datas.getArString, and an oddly named A.gh.eyx.bct. That makes localization hard to trace and maintain. Every label should fetch its string by ID through one shared text repository, and nothing should appear differently on screen.

In SkinStatListBase, SetStatLabels builds the stat-type label by formatting TR.Value(85) with the item stat name. The enchant-level label shows TR.Value(87) when enchantCount equals maxEnchantCount, and "count/max" otherwise. Sibling classes do the same job through TR and other helpers. SkinStatEnchantPopup uses TR.Value(119, objName) with a format argument. SeasonMVPPortrait uses CsvController.GetSystemText. UnitRaidGroupList uses Datas.getArString. EnchantPopupUI goes through A.gh.eyx.bct, whose purpose is unclear from its name. I want one entry point, GameData.UITextRepository.Instance.GetText, that takes an ID plus optional arguments.

The swap should be mechanical: keep each numeric ID, each string.Format wrapper and each condition exactly as they are, so the text users see does not change. I still need to check that GetText resolves IDs from the same table each old accessor used. The skin code's 85 and 87 come from TR, while the raid code's 15xxx IDs come from Datas, and the tables may differ. I also need to confirm that GetText's extra-argument form formats the same way TR.Value(119, objName) did. A test should check that IDs 85 and 87 return the same strings as before, and that the max-enchant branch still picks the text entry when enchantCount equals the max.